The native interop structs in the RFID reader layer have names that do not say they are native marshalling types. AntennaConfig, for example, is easy to confuse with the public managed configuration classes. Rename these structs so they are clearly marked as native, while keeping validation, storage and lookup behaviour exactly as it is.

Today ValidateRadioConfig takes the native struct under the name AntennaConfig. The lookup path in this file builds an AntennaConfig before checking the result, then fills it through globalData.GetAntennaConfig. That same name also appears in the stored dictionary, in SetAntennaConfig and GetAntennaConfig, and in the marshalling helpers. It sits next to managed types such as config.AntennaRfConfig, so readers mix up which layer they are in. I am giving the native structs a Native suffix (AntennaRfConfigNative, SingulationControlNative, TriggerInfoNative, RfSurveyStopTriggerNative) rather than renaming the managed side, because the managed names are probably what callers use.

This is purely a rename. Field names like transmitPowerIndex, rfModeTableIndex and tari stay as they are. The order of operations stays the same: in this file the config is still created before the result check. Every place that references the old names has to move at once, or the build breaks. That includes the global:: qualified uses in the dictionary code and the Marshal.SizeOf calls, which still need a look. Tests should confirm that set/get round-trips still work, and that validation still stops at the first failing field.